Several handlers in the equipment filter form are cluttered with temporaries that add nothing. The item-listing loop copies its variable into a second one, the context-menu handler reads the cursor position twice and builds throwaway points, the "show hidden" handler keeps a pre-declared node list and a string copy of the slot, and the string-copy helper wraps a pointer it already has before freeing it. This makes the code harder to read and review. I want these spots simplified so they read directly, with no change to what users see or to how memory is handled.

Right now the loop over the "Item" elements of mhEquip assigns each node to an outer `root` variable and then works with `root`. The context-menu handler stores `this.Cursor` twice without using it. It reads `Cursor.Position` into p1 and p2 and joins p1's X with p2's Y into a new point. It copies that point once more, converts it with `PointToClient` and shows FilterCtxMenu there. OnShowHidden declares `subnodes` and `last` outside the loop and sets `last = slot.ToString()` for each checked slot. The string helper builds `ptr2` from `oPtr`, which came from `ptr.ToPointer()`, and frees `ptr2`. None of this indirection changes the result. The two cursor reads sample the same global position, the pointer round trip gives back the same address, and `last` is only ever the current slot's text.

I'll make `root` the foreach variable itself and drop the outer declaration. That only compiles if nothing in the loop body assigns to `root`, so I need to check the rest of the body. The menu becomes a single `Show` at `PointToClient(Cursor.Position)`. Merging two separate cursor reads into one can differ only if the mouse moves between them, which does not matter here. In OnShowHidden I iterate `GetElementsByTagName("Item")` directly and compare against `slot.ToString()`. That calls ToString once per item instead of once per slot, which is fine for these list entries. I still need to confirm that `last` and `subnodes` are not read after the loop before I remove them. Freeing `ptr` directly releases the same block as before.

This is a pure cleanup, so a test should pin down behavior equivalence. Listing the same XML should give the same groups and items as before. "Show hidden" should still flip Visible to "1" only for items whose Type matches a checked slot. The context menu should open at the cursor. The copy-then-free helper should still release its buffer without error.